The ItemType enum carries a pile of alias names that share numeric values: ITEM_POTION_HP for EXP; EXP_DROP, EXP_BIG and ITEM_POTION_CR for EXP_TANK; ITEM_HP, HP and ITEM_POTION_SH for REPAIR; SPEED and ITEM_POTION_MS for TANK_CHANGE; UPGRADE for LEVELUP. Server, client and tests each pick different aliases for the same item, so it is hard to tell that two checks refer to one kind of pickup. I want each item kind to have one name, used the same way on server, client and in tests, with no change in behaviour or wire values.

Right now the enum gives each value a canonical name plus several aliases that compile to the same number. The server item code drops death pickups as EXP_DROP and places the fixed heal pickups as ITEM_HP. TankItem branches on ITEM_POTION_HP, ITEM_POTION_CR, ITEM_POTION_SH and ITEM_POTION_MS. TankClient3 uses EXP_BIG, HP, SPEED and UPGRADE. The tests assert on EXP_DROP and ITEM_HP. All of this works only because the aliases line up numerically. Reading the code, nothing shows that ITEM_POTION_SH is the heal pickup, or that ITEM_POTION_HP is plain EXP.

I am keeping the canonical names EXP, EXP_TANK, REPAIR, TANK_CHANGE, LEVELUP, MINE and MAX. Those are the ones that carry the sequential values, and the server already uses them in some places, for example the TANK_CHANGE check next to ITEM_HP. The aliases come out of the enum entirely. I am not marking them obsolete, because a clean compile then shows that every use has been migrated. Numeric values do not move, since only the aliases go. The byte written into item packets stays the same, and so does the order of the enum members.

The rest of the work is a rename at every use site. In the server item manager that means the death-drop loops, the spawn of the fixed REPAIR pickups, the special-item respawn timestamp check, and the doc comments that mention EXP_DROP and ITEM_HP. On the client it means TankItem's mesh selection and TankClient3's effect-prefab lookup, mapped by value: ITEM_POTION_HP becomes EXP, ITEM_POTION_CR becomes EXP_TANK, ITEM_POTION_SH becomes REPAIR, ITEM_POTION_MS becomes TANK_CHANGE, and UPGRADE becomes LEVELUP. Anything else that refers to an alias will fail to build, and I need to check the whole project for those failures, including serialized data or inspector fields that might hold names as strings.

In the tests, the kill scenario should wait for an EXP_TANK pickup near the death point. The pickup scenario should add a REPAIR item with value 100 and assert that it comes back typed as REPAIR. The drop test should check that all six drops totalling 20 are EXP_TANK. The asserted values stay the same, so these tests also pin down that the numeric encoding has not shifted.